When the gacha discharge list popup is destroyed after its open routine has already finished the list reset, the loading counter is decremented a second time. That unbalances the global loading state. Each open should lower the count exactly once, whether or not the popup is destroyed mid-routine.

In OpenListRoutine, a Destroyed handler is registered before any yield. It hides the rows under m_RootContent, hides the root, and calls ScreenManager.LoadingSubCount. The routine itself also calls LoadingSubCount once it has computed columnCount from data.PrimaryItems, just before yielding a frame. If the popup is destroyed after that point, the count is lowered twice for one open, and it probably ends up below its intended baseline. The handler's decrement is only meant as a fallback for when the routine dies while still waiting.

I'll keep a local flag, set to true before the handler is registered. The routine clears it right before its own LoadingSubCount call, and the handler only subtracts while the flag is still true. Hiding the rows and root stays unconditional. I prefer this to removing the handler's decrement, because that would leak a count on early destruction. Unsubscribing the handler would also drop the hiding logic. A test should cover both cases: destroy the popup before and after the reset finishes, and in each case check the count drops by exactly one.